After the splitter finishes and writes both output files, it tries to open the folder containing them. If that shell launch fails, for example when no handler is available, an exception ends the operation after the real work has already succeeded. Opening the folder should be best-effort: a failure should pass silently and the form should still refresh.

The two routines in Dodatkowe_Wydzielacz_OK both end with a call to Process.Start on the directory of PlikWyjscioweKsiazki1, passing Me.TopMost as the second argument, and then call Me.Refresh. By that point the outputs are already on disk. If the shell cannot open the folder, the exception escapes the handler. The user then sees an error for a convenience step, and Refresh never runs. I'll wrap only that call in a one-line Try/Catch with an empty Catch, so a failure is ignored and Refresh still runs. The same pattern is applied to the matching call in the bleed-adder form, and a multi-line Try/Catch wraps the two matching calls in the EAN13 form.

I don't want a broader handler around the whole routine, because real failures in writing the files should still surface. Those are already handled by the earlier Try blocks that use Exit Sub. A test should check that when opening the folder throws, no error reaches the user, Refresh still runs, and the output files stay intact.